The service that reads and writes the application's install ID in the current user's registry opens registry keys and never closes them. Every call to read the ID as a string or as a Guid, and every call to store it, leaves native key handles open until the garbage collector happens to finalize them. In a tray-style app that runs for a long time, these handles pile up. I'd like every registry key this service opens or creates to be released as soon as the method is done with it. The values read and written, and the responses returned, must not change.

Right now each of the three methods declares a `RegistryKey` local at the top and assigns it from `Registry.CurrentUser.OpenSubKey(...)`. Nothing ever calls `Close` or `Dispose` on it. `GetApplicationInstallIdFromRegistryAsString` opens the key and reads `REGISTRY_KEY_INSTALLID`. `GetApplicationInstallIdFromRegistryAsGuid` opens the same key and either builds a Guid from the value or falls back to the hard-coded Guid. `SetApplicationInstallIdToRegistry` is the worst case. It opens `REGISTRY_PATH`, may call `CreateSubKey` and throw the returned key away, then reassigns the same local from a second `OpenSubKey` on `REGISTRY_KEY_CPUCOREPARKING`. That is up to three handles per call, and none of them is released.

`RegistryKey` wraps a native handle and implements `IDisposable`, so the fix is to give each key a `using` scope and declare the variable inside it instead of at method level. In the setter that means two separate `using` blocks, one for the parent path and one for the reopened subkey, each with its own variable. The key returned by `CreateSubKey` only needs to exist long enough to create the subkey, so I call `.Close()` on it right away rather than wrapping it in a block of its own. I could keep the method-level locals and close them in a `finally`. But the setter reassigns its local, so that still leaks the first key unless I add more bookkeeping, and `using` ties each handle's lifetime to the statement that creates it. Other services and helpers are getting the same treatment, so this stays consistent.

Null handling needs attention. `OpenSubKey` returns null when the key is missing. A `using` over a null reference is legal and simply skips the dispose, so the existing `!= null` checks in both getters stay inside the block and behave as before. In the setter, a null from either `OpenSubKey` still throws `NullReferenceException` on the next call inside the block. That goes to the existing catch exactly as it does now, so `IsSuccess` stays false. `CreateSubKey` probably does not return null on a writable parent, and if it fails it throws, which the catch handles too. Chaining `.Close()` onto it therefore does not add a new failure path in practice.

I keep the scope to handle lifetime. The comments already document other oddities: opening for write in read paths, testing for a value named like the subkey instead of the subkey, the empty `RegistrySecurity`, and the shared fallback Guid. Those deserve their own look. I don't want a behavioural change hidden inside a resource cleanup, so the calls, arguments and values stay as they are.

For the Guid getter, `installKeyGuid` is now assigned inside the `using` body in both branches. The catch path presumably assigns the fallback as before, so definite assignment should still hold when the method returns. The compiler will confirm that. The string getter keeps `installKeyValue` initialised to `String.Empty` outside the block, so a missing key still returns that. A missing value still returns null.

A handle leak is hard to assert directly, so tests should pin down that behaviour is unchanged. Setting an ID and then reading it back gives the same string, and the Guid getter parses it to the same Guid. Calling the setter twice in a row still succeeds, which covers the path where `CreateSubKey` opens an existing subkey and is closed straight away. Reading when the key does not exist still yields the documented defaults. Running set and get in a loop a few hundred times without failure is a cheap smoke check that nothing now holds a disposed key.